In the project data group box of this form, the "..." button next to the folder field is named `sfogliaUtentiButton` ("browse users"). It does not browse users. It opens a folder picker for the project folder, through the `sfogliaButton_Click` handler. The misleading name confuses anyone reading the form's code or the designer, and it suggests the button is tied to user selection. Please give the button a name that matches what it does. Its appearance, position, tab order and behaviour must stay exactly as they are now.

The designer code declares a private field `sfogliaUtentiButton`. It is created in InitializeComponent and added to `datiProgettoGroupBox`. It sits next to `nomeFileLabel`, `nomeTextBox` and `cartellaLabel`. Its properties are BackColor Lavender, flat style, SteelBlue text, location (536, 70), size 38×22, TabIndex 67 and text "...". Its Click event goes to `sfogliaButton_Click`. Because of where it sits and what label it is near, it probably browses for the project folder ("cartella"). The "Utenti" in its name most likely came from copying a button from another form. The name is simply wrong for what the control does.

I'll rename the control to `sfogliaCartellaButton` everywhere it appears. That means the field declaration, the construction in InitializeComponent, the `Controls.Add` call on the group box, the designer section comment, every property assignment, and the Name string. The Name string matters: the designer serializes it, and any code that looks controls up by name would still see the old name if I changed only the field. I could keep the field and change only the Name, or add a comment instead. Both would leave the confusing identifier in code, so a full rename is the better choice.

I'll leave the event handler `sfogliaButton_Click` as it is. Its name is generic and accurate, and it may be shared or referenced elsewhere. Renaming it would widen the change for no benefit. Every property value other than Name stays the same: colours, flat style, location, size, tab index, text, alignment and UseVisualStyleBackColor. The layout and keyboard tab order therefore cannot change.

Other code in the form's partial classes might refer to `sfogliaUtentiButton`, for example to enable or disable the button. I still need to search the project for the old identifier. As far as I know only this file changes, but the compiler will report any leftover reference. The form's .resx may also hold entries keyed on the old control name, such as localized text or images. I should check it, because a stale key there would be silently ignored rather than cause an error.

No existing test checks this rename directly. The key checks are that the project compiles and that no reference to the old name is left. At runtime, opening the form should show the "..." button in the same place. Clicking it should still open the folder browser through `sfogliaButton_Click`. Tabbing should still reach it at the same point in the order. If UI tests look controls up by name, they would need the new name, and a test could confirm that a control named `sfogliaCartellaButton` exists inside `datiProgettoGroupBox`.